The card trait system's public surface is named around the term "PelreVex": the trait id constants, the extension methods that check whether a card has a trait, and the behaviour base class and injector. The name says nothing about what these do, so trait code and tests are hard to read. Everything should be named plainly as card traits, and modders should call a clearly named "has card trait" check. Behaviour must not change. The stored extended property key stays "PelreVexs" so existing card definitions keep working. The tests should use the new names.

Right now trait ids live as string constants in a static class called `PelreVexs`. The ids include Bee, BeeHunter, GreedyCard, BloodArmor, HealingArmor and PitifulSacrifice. `PelreVexAPI` defines `HasPelreVex` as an extension on both `CardInfo` and `PlayableCard`. It reads a comma-separated extended property under the key "PelreVexs". Around it sit `PelreVexManager`, a Harmony postfix `PelreVexPatch` on `PlayableCard.SetInfo`, `PelreVexInjector.AddTraitBehaviours`, and a `PelreVexBehaviour` base class. The code works, but the names are unclear. Anyone reading a test like `Traits(Info("Squirrel"), PelreVexs.GreedyCard, ...)` or a check like `card.HasPelreVex(...)` has to learn that this odd word just means "card trait".

What I want is a mechanical rename with no behaviour change. The id class becomes `CardTraitIds`. The extension method becomes `HasCardTrait`. The API, manager, patch, injector and behaviour classes take matching CardTrait names. The patch class name is only a label for Harmony. The attribute still targets `PlayableCard` and "SetInfo", so patching is unaffected. I am deliberately not adding forwarding aliases under the old names. That would leave two vocabularies for the same thing, and the point is to have one.

The one thing I must not rename is the string key "PelreVexs" passed to `GetExtendedProperty`. `CardTraitAPI` keeps `TraitProperty = "PelreVexs"`, and the injector reads the same literal. Any card data that already sets that property would silently lose its traits if the key changed. So the property key stays as it is, and the comments that tie the injector's literal to `TraitProperty` get the new class name. Some doc comments still say "PelreVex" when describing the property. That is acceptable, because the property really is still called that.

Call sites need the same treatment. The sacrifice-stone filter that drops `PitifulSacrifice` cards needs the new names, and so do both BloodArmor checks, both HealingArmor checks and the behaviour base class's `HasTrait`. One healing patch passes the literal "GALROVIA_HEALING_ARMOR" instead of a constant. I'll only rename the method there so the change stays purely mechanical. Switching it to the constant is a separate cleanup. Other files in the project probably reference the old names too, including trait components and card definitions, so I'll search the whole solution for `PelreVex` identifiers. The compiler will catch any I miss, because the old names simply disappear.

In this test file, every `PelreVexs.X` argument to `Traits(...)` becomes `CardTraitIds.X`. The Beehive assertion switches to `HasCardTrait(CardTraitIds.Bee)`. A second test file uses the same ids for BloodBoleteArmor and BeeHunter and needs the same edit. The test bodies and expected values stay exactly as they are, covering the bee strike health triple, the five-card hand after six draws, the plated armor and life shield counts, and the sacrifice list.

The existing tests are the right guard here, since nothing should behave differently. One assertion is especially useful. The shield-transform test checks `card.Info.GetExtendedProperty("PelreVexs")` against the HealingArmor id after the card becomes a Porcupine. That pins the key as unchanged and confirms traits still carry across the transform. I'll keep that raw string in the test on purpose rather than pointing it at a renamed constant. If someone later renames the stored key, the test should fail loudly.